The slash3 beam steers toward its locked target the wrong way round. It keeps flying straight while it is far away and only turns once it is already close. It should home in while it is still distant and stop turning as it nears the target, so the slash connects reliably.

For names that are not slash3, nothing about the steering changes. Both places that turn the beam toward lockedTarget, the instant transform.forward snap and the speed-scaled turn, use the same guard. That guard applies steering to slash3 only when lerpToTarget is true and distToTarget is below slash3CollisionDistance. So the beam ignores the target over most of its flight and starts correcting only inside the collision radius. By then, turning hard makes it whip around or overshoot, when it should simply carry its heading into the hit.

The fix is to flip that comparison to distToTarget >= slash3CollisionDistance in both guards. Slash3 then homes while outside the radius and keeps its last heading once inside. The two sites have to stay in sync, or one path would still steer at close range. The exact boundary distance now counts as steering, which is harmless. A test should place a slash3 with a locked target beyond the radius and check that its forward changes. It should then move the beam inside the radius and check that its forward stays fixed. With lerpToTarget false, slash3 should not turn.